In the tooltip positioning code, the local holding the panel's computed position is named `vector3`. The name says only what type it is, not what it holds, so the placement logic is harder to read. Give it a descriptive name without changing any behaviour.

Right now the method copies Input.mousePosition into a local called `vector3`. It replaces x with the rounded mouse x minus 340 and replaces y with the target rect's y plus its height minus 180. Then it assigns the result to the panel's anchoredPosition3D. The comment above explains the offsets well, but the variable name only repeats the type. A reader has to work out that it ends up as the tip panel's position. I'll rename it to `tipPosition` so the name says what the value is for.

This is purely a rename, so the arithmetic, the rounding, the z value carried over from the mouse position, and the comment all stay as they are. The variable is local to this method, so no other code needs updating. I also considered assigning directly into `pos.anchoredPosition3D`, but I'd rather not restructure anything here. Existing behaviour is enough as a check: the panel should still land at 560 for a mouse x of 900.4.